Across the codebase there are small bits of leftover noise: a customer list projection built with a needless temporary variable and block body, a discarded setting read, a redundant Task.FromResult, vague tuple access, and stale or awkward comments. Clean these up without changing behavior so the code is easier to read.

In CustomersViewModel the Select lambda builds a CustomerDisplayItem in a local named item and then returns it. That block body adds nothing: no extra logic runs between construction and return. I'll collapse it to an expression-bodied lambda that yields the object initializer directly. The initializer is the same, with Id, Name, the purchase and payment sums, and Customer. The following loop still sets Balance as TotalPurchases minus TotalPaid, and the list is still ordered by Name. I'm not moving Balance into the initializer because it depends on two other computed properties of the same item, and the loop keeps that readable.

The rest is the same tidy-up in other files. I'm dropping the unused CurrencySymbol read in the dashboard and the Task.FromResult wrapper inside an async method. The password result is now read through its named success field instead of Item1, which I should check matches the tuple element name ChangePassword declares. I'm also rewording or trimming stale comments. No test should need to change. The customer list should show the same totals and balances as before.